When the arrow guide starts, the first arrow lights up without the scale punch that every later arrow gets. And if the sequence is stopped or reset while a punch is still animating, the arrow can end up scaled up or down after the reset. I want every activated arrow to punch, including the first, and a reset to leave all arrows at their base scale.

Today the activation code starts `ScalePunch` only when `_sequenceRoutine != null`. The first arrow is lit before that field is assigned, so it never punches. That check is really standing in for "the guide is running", and `_isRunning` says that directly, so I gate on `_isRunning` instead. I still need to confirm that `_isRunning` is set before the first activation and cleared on stop. The reset path clears `_sequenceRoutine` and then loops over the arrows to undo any scale change. Its own comment admits that punch coroutines keep running afterwards and can write a scale after the reset, because `ScalePunch` only checks whether the arrow is null.

I don't want to track and stop each punch coroutine by handle. A cheaper fix is for `ScalePunch` to also yield break once `!_active[index]`. That check goes in both the up and the down loop, so a deactivated arrow is never written again. This probably relies on the reset clearing `_active`, which I should verify. The same pattern applies to the punch loops in `TunnelLightSequence` and `PortalRingSpinner`, so they get the same check.

A test should pin down two things. First, starting the sequence changes the first arrow's scale during its punch. Second, resetting mid-punch leaves the arrow at its base scale after several more frames.